The rewarded video button does not work. Pressing it starts the reward flow but no video ad ever plays, so players never get their gems. The "Ad" object should be able to show a video ad on request. Watching that video to the end should grant the five-gem reward exactly once, and another video should be loaded for the next press. The existing full-screen ad and the banner must keep working as they do now.

Today AdManager creates a banner and one interstitial client, and adAction takes 0 for the full-screen ad, 1 to show the banner and 2 to hide it. The close callback always reloads the interstitial. Nothing covers a video, so CallVideoAdd.CallAd only sets callOn and nothing ever follows from it. My plan is a second interstitial-type client with its own unit id, videoUnitId, loaded in Awake, and a new action 3 that shows it only if it is loaded. Reusing the existing interstitial would be simpler, but then closing an ordinary full-screen ad could not be told apart from finishing the video. That would make it easy to hand out gems for ads the player never chose to watch.

Both clients report to the same IAdListener, so FireAdClosed has to know which one closed. A private videoOpen flag, set when the video is shown, lets me reload the correct client. When the video closes I set an internal videoWatched flag. CallVideoAdd polls that flag in Update. When it sees the flag and callOn, it clears both, adds rewardGemCount and saves the new count. Clearing both flags is what keeps the reward from being paid twice. If the video is not loaded, action 3 does nothing. A test should confirm that watching the video gives five gems exactly once, and that the pause flow still shows and reloads the interstitial.